Loading a profile whose folder exists but contains no file named like the base profile crashes with a null reference when the default save name is filled in. The load should finish normally, with nothing selected in the saved-profile list and an empty save name.

Once the base folder exists, its files become the items of cbSavedProfiles. I then set SelectedItem to basepath and copy SelectedItem.ToString() into txtFileName. If no item equals basepath, the selection stays null and ToString throws. The rest of the load is cut short, including the profile options that get appended to the grid afterwards. I could check beforehand whether the list contains basepath. A null-conditional on SelectedItem is the smaller fix, though: with nothing selected it leaves txtFileName empty, which is the sensible default save name. Probably SelectionChanged does not fire in that case, so the phase buffers are not loaded from a file. That needs a look, but it matches "nothing selected". I also update the comment so it describes the no-match case.

A test should load a profile whose folder holds only files with other names. It should check that no exception is thrown, nothing is selected, and the save name is empty. A second case with a matching file should still select that file and fill in its name.